When the "not expanded only" option is off, the SGR operations listing hides every operation whose expansion is zero, so unexpanded operations can't be seen at all. Unchecking the option should widen the list to every operation, expanded or not. CVA should behave the same way.

Right now both branches of the query chain apply `WhereIf(input.NotExpandedOnly, x => x.Expansion == 0)` and also `WhereIf(!input.NotExpandedOnly, x => x.Expansion > 0)`. The flag therefore works as a two-way switch between "only zero" and "only positive" and never allows "all". That contradicts its name: "not expanded only" implies that leaving it off means no restriction on expansion. The same mistake sits in both branches here, and the CVA listing has it twice as well.

The fix is to drop the negated clause in both branches and keep the `Expansion == 0` filter when the flag is set. I could add a tri-state input instead, but that changes the DTO and its callers for nothing the flag's name asks for. I would apply the same change to CVA so the two modules match. Tests should check three things. With the flag false, rows with `Expansion` equal to 0 and greater than 0 both come back. With the flag true, only zero-expansion rows come back. The total count follows whichever filter applies.